Every listener this panel wires up in AddListener should be removed in RemoveListener. Right now the Fight and GiveUp button handlers are left attached. Over repeated open/close cycles they can pile up, and stale handlers can fire on a closed panel.

AddListener subscribes handlers on the onEnableClick events of several buttons. RemoveListener only detaches FeedBack, EffectBg, Replay and Next. Its own summary admits that the Fight and GiveUp listeners are not removed. If AddListener runs again on a later show, those buttons probably end up with duplicate subscriptions: one click triggers OnFightClick or OnNextClick twice, or calls into a panel that has already closed.

The fix is to mirror the subscriptions exactly. That means removing OnFightClick from GameButton_Fight and OnNextClick from GameButton_GiveUp, since GiveUp shares the Next handler. I'll also update the summary so it no longer documents the gap. Removing a specific delegate leaves the Next button's own OnNextClick subscription alone, because each removal targets its own button's event. A test should open and close the panel several times, then check that one Fight or GiveUp click calls its handler exactly once.